Several MonoBehaviour scripts, including MissionSet1, put explicit casts on plain numeric literals, such as (float)1 inside Vector3 constructors and (int) 5 on Invoke delays. The casts add noise and change nothing. The code should read cleanly while every value and behaviour stays exactly as it is now.

In MissionSet1, the progress bar's localScale is set to one of three fixed values, depending on PlayerPrefs "Mission1ObsCount" being 1, 2 or 3. The y and z components, and x for the full bar, are written as (float)1. Vector3 takes float parameters, and C# converts an int literal to float implicitly, so the cast only clutters the line. The same pattern runs through MissionSet2, MissionPanel, translateCars, moveThisAdvanced and Turnterrain1Active. There it takes the form of (float)0 assignments, (float) on values that are already floats such as transform.position.x, and (int) on Invoke delays, where a literal like 5 converts to the float Invoke expects anyway.

I am dropping the casts and leaving the expressions alone. The 0.3f and 0.6f literals keep their f suffix because a double would not convert implicitly. One comparison in MissionPanel, localScale.x == 1, is worth a careful look. The int is promoted to float, so the comparison stays exactly as before, exact float equality included. No behaviour changes. Compiling the project and checking that the scaling and Invoke timings are unchanged is enough.